When someone logs in from the test-account page, the account record is stored as a test account, while the name and password entered are a Teldatia web-login account's. The stored info should mark it as a Teldatia account, so the rest of the login flow treats it that way.

In the test-account page's OK handler, the text fields are saved to PlayerPrefs under m_TeldatiaAccountString_playerPrefKey and m_CBExchangeCodeString_PW_playerPrefKey. Then UserCurrent_ManualWantToUse_AccountInfo is built with ToAccountRecordInfo(eAccountType.TestAccount, ...), and Procress_ServerChooseAndConnect runs. The name and password go into the same positions that a Teldatia web-login account uses, and the name is stored under the Teldatia pref key. Only the type is off. I am changing just the enum argument to eAccountType.TeldatiaAccount and keeping the same fields. Adding a separate test-account path would only duplicate the Teldatia handling.

Other code that branches on eAccountType.TestAccount probably still needs a look, to check whether it is now dead or still needed. The tests are moving off the test-account button toward the visitor and register paths. A check worth pinning is that, after logging in through this page, GetLastSuccess_AccLogin_AccountInfo().AccountType reports TeldatiaAccount, and that the next run still remembers the account.